When the chat server can't be reached, the chat screen's periodic check of the mute list crashes the whole program. Instead, the screen should stay open and show its existing connection-problem label. That way a temporary outage doesn't end the user's session.

Timer9_Tick opens a WebClient with fixed credentials and calls DownloadString on sustur.txt under the Sunucu host. It writes the result into RichTextBox3. Nothing catches a failure, so a network or FTP error surfaces from the timer tick as an unhandled exception and takes the program down. Label8 already serves as the visible sign that something went wrong; the test for a failed send expects it to be showing. So I will wrap the download in a Try and, on any exception, make Label8 visible rather than letting it propagate. I am keeping the WebClient and the URL exactly as they are.

Catching the broad Exception is deliberate. WebException is the likely case, but on a UI timer anything escaping is fatal. When a tick fails, RichTextBox3 keeps its previous text. The test should trigger the failure and then wait longer than the timer's interval, which the test comment puts at 6 seconds. It should confirm the program is still running and Label8 is still visible.